The plugin's start-up tests can only run with the properties file left as laid out or emptied, so two real start-up situations go untested. The first is a PATH_TO_LOGS folder that does not exist yet, so there is no cash-server.log. The second is a SOCKET_URL given without its scheme. In both cases the plugin should still start: it should connect, or log that it can't init the socket, and the host should keep running. These are the kind of config slips that happen on site, so the start-up tests need to be able to edit a single property and cover both cases.

Today the private Run helper in StartTests takes a bool emptyProperties. When it is true, Run overwrites properties.txt in the plugin folder with an empty string before the service starts. When it is false, Run leaves the file exactly as PluginFixture.LayOut wrote it. So a test can ask for one of two states: the full default properties or none at all. Nothing in between is possible. That is why there is no test for a single wrong or unusual setting, such as a log path that doesn't exist or a socket URL without its scheme.

I want these two cases covered. Both are things an installer can easily get wrong, and the plugin must not bring down the host over either. For a missing log folder, the plugin should still get as far as logging "connect to socket is sucessfull!". For SOCKET_URL=127.0.0.1:1, it should log "can't init socket to" and carry on retrying rather than throw.

I could add more bool flags or a key/value pair parameter to Run, but that doesn't scale and doesn't read well. Instead I'll make the parameter a Func<string, string> that maps the laid-out properties text to the text that gets written. Run reads the file that LayOut produced, passes its contents through the function, and writes the result back before service.Start(). The existing callers translate directly. The two tests that passed false become the identity function text => text, and the empty-properties test becomes text => "". All three behave as before, because rewriting the file unchanged is harmless.

For the new cases I'll use one xUnit Theory with InlineData rows holding the key, the new value and the log line to wait for. The transform uses Regex.Replace with the pattern ^KEY=.*$ under RegexOptions.Multiline, which replaces only that key's line and keeps everything else the fixture configured. That also needs a using for System.Text.RegularExpressions. One edge case is that if LayOut doesn't write a line for the key, the replace does nothing and the test would not exercise the case it names. I believe both keys are written, but it's worth checking. Another is that "missing-logs" is a relative path, so it is resolved against whatever working directory the plugin uses. As long as no folder by that name exists there, the "missing folder" condition holds.

Each run waits up to 20000 ms for its expected line in plugin-Resto.Front.Api.qualaTec.log. The rule that disposal must not throw still applies through Run, though these cases pass no afterDispose check. So each case also confirms the plugin starts and shuts down cleanly with the odd setting.

The tests should pin down the log line reached in each scenario and, through Run's normal teardown, that nothing crashes. Changes to plugin code outside this file may be needed for these cases to pass, for example tolerating a missing cash-server.log or handling a URI without a scheme. I still need to look at how the plugin reads PATH_TO_LOGS and parses SOCKET_URL to confirm the expected messages match what it actually logs.